The RoomInstance binding only exposes a few native fields, such as displayName. From managed code we cannot tell which doors belong to a room, which floor it sits on, or which container holds it. Mod code that wants to walk the mansion layout, going from floors to rooms to doors, has no way to read that structure. It has to guess or give up.

RoomInstance should offer read and write access to the room's door list, its floor number and its container. The values should come straight from the live game object, the same way displayName does today, so layout-aware features can be built.

Right now RoomInstance resolves a set of method pointers by metadata token in its static constructor. It also resolves one field, displayName, by name through IL2CPP.GetIl2CppField. The displayName property reads and writes through il2cpp_field_get_offset, and writes go through il2cpp_gc_wbarrier_set_field. Nothing else about the room's native state can be reached from managed code. The need is structural: other bindings are growing the same way. MansionFloorInstance is getting roomInstances and level, DoorInstance is getting floor-side data and position, and MansionInstance is getting floor and monster queries. RoomInstance is the missing link between a floor's room list and a room's doors.

I'll add three fields, following the displayName pattern. For each, I add a static field-info pointer and resolve it by name in the static constructor after displayName, so it runs after the class pointer is already set up. I resolve fields by name rather than by token, as displayName already does. Names hold up across builds in a way that method tokens do not.

The three fields are doorInstances, a list of DoorInstance; floor, an int; and container, a RoomContainer.
- **doorInstances:** the getter reads the raw pointer at the field offset and returns null when it is zero. Otherwise it wraps the pointer in Il2CppSystem.Collections.Generic.List<DoorInstance>. The setter uses the write barrier with Il2CppObjectBaseToPtr, so assigning null stores zero rather than throwing.
- **container:** it works the same way, wrapping the pointer in RoomContainer.
- **floor:** it is a value type, so it is read and written directly as an int at the offset, with no barrier. I considered calling game methods to fetch these values instead. Raw field access is cheaper, though, and avoids needing a token for every getter.

Edge cases:
- A null native list or container has to come back as null, not as a wrapper around a zero pointer.
- If a field name doesn't exist in the running build, GetIl2CppField probably returns zero. Using the property would then read a wrong offset, so the names doorInstances, floor and container need checking against the game's metadata.
- I'm assuming RoomContainer has a pointer-taking constructor, like other wrappers; that still needs a look.
- I'm also assuming floor is a 32-bit int in native code. If it isn't, the raw read would be wrong.

For testing, inside a running session I'd get a MansionFloorInstance and iterate its roomInstances. For each room I'd check three things:
- floor matches the floor's level, or at least stays consistent across rooms on the same floor.
- doorInstances is non-null for rooms that have doors.
- container is non-null where expected.

I'd also write floor and read it back to confirm the offset is right. Then I'd set container to null and confirm the getter returns null.